The login dialog behaves wrongly when it opens. It appears straight away as an empty window, with no user list and a Login button that does nothing. The real setup only runs after the user closes it. That setup includes filling the users, wiring the login command and checking any saved credentials. When saved credentials are valid, the dialog still pops up instead of being skipped, and closing afterwards can fail. The user drop-down also holds an extra entry whose name is the raw query text. The dialog should appear only when a login is actually needed, fully bound and working, and the list should show only real users.

Both parameterised constructors of LogowanieNexoViewModel call window.ShowDialog() almost immediately after setting the owner. ShowDialog blocks, so the window is modal before LoginCommand exists and before the view model is its DataContext. Nothing is bound, so the user sees an empty dialog. Everything after it runs only once the window is already closed: LoginCommand is created, then LoginSParemetry or LoginIdUser runs. That means ZasilUserow, the saved-credential check, setting Visibility to Visible, and setting DialogResult = true all act on a dead window.

The fix is to move the single modal show to the end of each path. Each constructor creates the command and sets window.DataContext = this, then hands over to its helper. LoginIdUser fills the users and then calls ShowDialog. In LoginSParemetry, a passing SprawdzLogin closes the never-shown window. A failing check fills the users and shows the dialog. I drop DialogResult = true on the success path because WPF only accepts DialogResult on a window shown with ShowDialog, and here it would be set before any showing. The Visibility = Visible settings become pointless and go too. Keeping the early ShowDialog and binding before it would still leave the credential check running after the dialog, so reordering is the real fix. Callers that read DialogResult to detect success probably need a look, since the auto-login path no longer sets it.

In ZasilUserow there is an extra Uzytkownicy.Add right after DodajUzytkownika. It adds id_usera with Name = strSql, which is where the query-text entry comes from, so I remove it. One consequence needs checking: if idUsera is positive but missing from the loaded users, Where(...).First() will now throw. Before, that extra entry may have masked the missing user.

Tests should pin down four things. A valid saved credential closes the window without ever showing it. An invalid one shows it exactly once with the users populated and LoginCommand bound. The idUsera constructor shows a bound dialog with the right user selected. The user list contains only rows from the database.